The directory number picker (024) reads its rows from the DirectoryNumberBySwitchAndSiteForVoIp view. It expects a number, a number state, a device name, a port description, a subscriber status, a service provider and a community. The view does not return any of these under those names, so the picker cannot find the columns it looks for. The view should return every column the picker names. Number and state should carry the existing directory number and status values. The others should come back as NULL, because no table behind the view holds them. The existing columns and their meaning must not change.

The field list for DirectoryNumberBySwitchAndSiteForVoIp maps source columns to view names. It draws on the DirNumBySwitch view and the number plan site association, and it ends with Date_Last_Deleted and Months_Before_Reuse. The picker asks for DirectoryNumber and DirectoryNumberState, but the number and status only go out under the names the underlying DirectoryNumberBySwitchForVoIp view uses. DeviceName, PortDescription, SubscriberStatus, ServiceProvider and Community are not produced at all.

I would rather not rename the existing columns. Other code, including the Keys display setup, reads them by their current names. So I am adding aliases: each of the picker's number and state names gets a second DBField over the same source column. Directory_Number becomes DirectoryNumber and Status becomes DirectoryNumberState, both typed String. For the five columns no source table holds, I am using the same approach as the other sync-related views: a DBField with an empty table name and "NULL" as the field. My understanding is that this builds "NULL AS <name>". It would be worth confirming in the SQL builder that an empty table name really emits no qualifier, because a wrong prefix breaks the whole select. I am typing these five as String. That only fixes the declared column type, since the values are always NULL.

The display schema in Keys needs the matching fields added as hidden (Visibility.FalseValue), so the list screen keeps its current look. The View enum also needs the new members, so that Fields.DirectoryNumber and the rest resolve. A test should build the view's SELECT and check three things. First, DirectoryNumber and DirectoryNumberState match the Directory_Number and Status values row for row. Second, the five placeholder columns are present and NULL. Third, the column count and order of the original columns do not change.